SelectTeam in CGameManager takes a bare integer named i and compares it against the literals 1 and 2, so a reader has to rely on the comments to know which number means blue and which means red. The code should say this itself, with behaviour unchanged.

Right now SelectTeam(int i) checks i == 1 for blue and i == 2 for red. For each team it compares CPlayerManager's player count against Mathf.CeilToInt(PhotonNetwork.room.maxPlayers*0.5f). It then casts i to byte and stores it in CPlayerManager.myPlayer.Team. The magic numbers and the one-letter parameter hide what the method means. I'll rename the parameter to team and compare against (int)Teams.Blue and (int)Teams.Red. That ties these checks to the same enum I assume the rest of the code uses for team identity.

This only holds if Teams.Blue is 1 and Teams.Red is 2. I still need to check the enum's values, because the summary comment says team 1 is blue and team 2 is red. The signature stays int, not Teams, so callers such as UI button handlers that pass an integer keep working. Values other than 1 or 2 still skip both capacity checks, as before. A test should confirm that selecting 1 or 2 still triggers the right full-team check and that the stored byte is unchanged.